Deleting an incident in the incident manager list removes its pictures, their thumbnails and its signature files only because the view model does that cleanup itself. The sync upload path deletes photos through separate code with its own thumbnail suffix. Anyone else calling the data layer's incident delete leaves orphaned image files behind. Deleting an incident should always clean up its files, with one consistent rule for thumbnails.

At present, IMSyncData.DeleteAssociatedFiles loops over an upload item's Photos. For each one it resolves ImageName.GetImagePath(), deletes that file, and deletes the thumbnail named with a private THUMB constant, "_thumb.jpg". The incident view model's Delete does the same work a second way. It gathers photo file names and non-empty signatures, combines each with AppSettings.PicturesPath, and uses Constants.IMG_THUMBFORMAT for the thumbnail. IMUtil.DeleteIncident only removes rows. I want one helper that takes a list of file names and deletes each picture and its thumbnail. That lets both the upload cleanup and incident deletion share it.

I'll pull the loop out as an internal static DeletePictures(IEnumerable<string>) and have DeleteAssociatedFiles pass it the image names. I'll also drop the THUMB constant in favour of Constants.IMG_THUMBFORMAT, but I should check that the two give the same suffix. DeleteIncident can then collect the file names before DeleteUploadItemData removes the rows. The view model's file code and the imports it no longer needs can go. A test should check that both the picture and its thumbnail are deleted, and that empty signature names are skipped.